When the velocity unit is m/s, gas sizing flags a velocity exceedance that isn't real. The gas outlet velocity is in ft/s, but the limit it is compared against has been converted to m/s. Gas results should only be flagged when they truly exceed the sonic-fraction limit.

In the sizing code, Velocity_Limit is stored as a fraction of sonic velocity (0.33). For the comparison it is multiplied by VSonic, and when velocityUnit is "m/s" the product goes through convertVelocityToMetric. Afterwards tvel restores the stored fraction. That conversion only makes sense for steam, whose velocities are actually converted to m/s. Gas velocities stay in ft/s. So for gas with m/s selected, the outlet velocity in ft/s is checked against a limit in m/s, roughly a third of what it should be, and IsVelocityExceed is wrongly set. I could convert the gas velocities too, but that would change the numbers gas users already get. The smaller fix is to restrict the limit conversion to fluidName "steam", compared case-insensitively.

A test should pin a gas case whose velocity falls between the two limits. Air at 10 → 8, 20 °C, 20000 kg/h in a 4-inch line gives an outlet velocity of about 221.9 ft/s. That is under 0.33 × 1090.7 = 359.9 ft/s but above 109.7, the m/s figure. The test should assert OutletVelocity and that IsVelocityExceed is false.